In the guide-menu list code that adds and clears step items, the local variable names are hard to read. They use a leading underscore, which reads like a field. One of them, `_lastIndex`, actually holds a child count, not an index. Another, `_siblibgIndex`, is misspelled. Anyone maintaining the add-step guard or the clear loop has to reason about off-by-one positions around the trailing add button, and these names make that harder. The locals should have accurate, conventionally cased names, and behaviour must stay exactly the same.

The method that adds a guide step reads `content.childCount` into `_lastIndex`. It then checks the item at `_lastIndex - 2`, because the add button is the last child, and refuses a new step while that item's `guideText` is empty. The value is a count, not an index, so calling it an index works against the comment directly above it. I'm renaming it `childCount` so that `childCount - 2` reads as "the item before the add button." In the same method, `_obj` and `_rectTrans` become `itemObject` and `rect`. The misspelled `_siblibgIndex` becomes `siblingIndex`. `DestroyItem` gets the same treatment, with `_childCount` becoming `childCount`. The leading underscore on these locals is misleading because it suggests class fields.

This is purely a rename. Every expression keeps its form, including `content.childCount - 1` for the sibling index, the `> 1` guard, and the loop from 1 to `childCount` that always takes `GetChild(0)`. Nothing outside these methods can see the locals, so no other file needs to change. I'm deliberately not touching the odd `GetComment<YGuideItem>` call or the pooling logic. Those might deserve a look, but mixing them into a naming cleanup would make it harder to review. I also need to make sure the new `childCount` local doesn't shadow or clash with any field or property of the same name in the class. It's probably fine, but it's worth checking before building.

There's no behavioural edge to test, but existing behaviour should stay pinned. With only the add button present, a step can be added. When the item before the add button has empty text, the add is refused. After an add, the add button sits last. `DestroyItem` releases every item and leaves only the add button.